The report code that picks the configured text for negative and positive lump sums refers to language values by names that no longer match the shared language enumeration, so it does not line up with the rest of the reports. It needs to use the current names, so that English, French and German invoices still get the right text.

Two small methods switch on pSprache and return a text from mKonfiguration. English returns the TextEnglisch variant, French returns the TextFranzösisch variant, and German, Dutch (Holländisch) and anything unlisted fall through to the German text. The problem is naming. The report code refers to TLanguage.SprachenDB members under several spellings: Englisch/Französisch/Deutsch here, DE/EN/FR elsewhere, fr, Français, Svizzero_Tedesco. The enumeration probably settles on English, Francais and DeutschProjekt, so every switch has to use those.

I keep the switch as it is and only swap the case labels. I don't compare against strings or cast to int, because named cases keep the fallback readable and let the compiler catch stale names. I still need to check that Holländisch exists under that name. I also need to make sure that where two old German members now share one name, no switch ends up with the same case label twice. The sibling report files get the same renaming. A test should confirm that English and French pick their own positive and negative texts, and that German, Dutch and an unlisted language all return the German text.